Several names in the authenticator form describe something other than what the code does, which makes it slow and risky to work on. The disconnect button's handler is called as if it retried something. The handler that builds and saves a new item is called as if it refreshed one. The lookup helper's third parameter is named like a selected value but is really a column caption. The logger field has a one-letter name. I want each name to say what it does, with behaviour left exactly as it is.

Today `Retry` signs the user out, clears every cached account and returns to the login tab. `RefreshItem` builds a new `Item` from the on-screen fields and saves it. In `PopulateCboMaster`, the `SelectedValue` argument only sets the caption of the `DisplayText` column, the one column left visible. Nothing selects by it, and the method then clears `EditValue`. The logger field is `_L`. The names mislead, and there are similar problems nearby: `btnListen_Click` handles the connect button, `OnFormLoad` is wired to the save button, `CurrentStep` is simply the first step item, `logReader` is the application log, and `PendingItemKeys` holds the token scopes.

I'm going with event-style names that match the buttons: `OnDisconnectClick`, `OnNextClick`, `OnConnectClick` and `OnSaveClick`. I'm also renaming `SelectedValue` to `Caption` and `_L` to `_log`. I considered leaving the handlers and only adding comments, but a comment next to a wrong name still misleads every call site. The designer comment already warns that the `Click` subscription must change along with the method name, so those wiring lines have to be updated. I also still need to find where `RefreshItem` is subscribed, since it has to point at `OnNextClick`. The `_L` declaration and every other use of it must be renamed too. The same goes for the declarations of `logReader`, `PendingItemKeys` and the `CurrentStep` field, and every other place they are used. Each handler must keep the `(object, EventArgs)` signature so it still matches `EventHandler`.

This is a rename only. The logic, the log messages and the order of the awaits all stay the same. A test should check that a clean build succeeds. It should also check that each button still fires its old logic: disconnect clears the accounts, save moves to the process tab, connect acquires a token. Finally, the lookup heading should still show the text that is passed in.